The school never records how many students have graduated. Seniors who pass the year-end exams simply leave, and nothing totals them or answers the graduate-count query. Scenarios are meant to set goals on the number of graduates, so the game needs a running count of graduated seniors. That count must also survive saving and loading a game.

At present GraduatesManager is an empty component that PersistenceManager saves under its key, so a graduate-count query has nothing to answer. The evaluation already works out per-year-level results when the exam result counts are done. The simplest source of truth is therefore that senior bucket's pass count, read from the evaluation panel's data when EXAM_RESULTS_COUNTS_PROCESSING_DONE fires. Recounting students myself would duplicate the exam logic. The signal's own parameters carry counts, but they are not split by year level, and only seniors graduate. The total accumulates across years and is persisted as a property so a load restores it rather than adding to it. I also need to remove the listener on destroy.

For the test, I'll add two seniors and one junior and give them subject points so that exactly one senior reaches the passing score, one fails, and the junior passes. Then I'll run day transitions until the year rolls over and expect a count of 1. This covers both edge cases: the failing senior and the passing non-senior are both excluded. I'll save the manager, dispatch the processing signal again to push the count to 2, and deserialize the saved node to check it returns to 1. That last check is only indirect, because the second increment comes from the evaluation's stored data and not from the dispatched parameters.